Three bugs in the channel configuration grid. When I type an invalid spike or LFP cutoff frequency, the check runs against the old committed value instead of what I typed, so bad input can get through. When a reference-channel change is rejected, the menu sometimes jumps to the wrong entry instead of the channel's real current reference. And when a filter change is applied across several rows, every row gets the edited row's frequency and status instead of its own. Invalid input should be refused and the old value kept. Reference menus and per-row filter settings should match the hardware.

In the cell-validating handler for the cutoff-frequency columns, isValidFreqCutoff is given valueCell.Value. During validation that is still the committed value, not the proposed one, so the check tests the old number. When it does fail, the handler calls EndEdit and then writes oldCellVal back, but it never sets e.Cancel. That means the edit commits and gets overwritten afterwards, which is fragile. I want to validate e.FormattedValue, since that is the user's proposed text. On failure I'll call CancelEdit, restore oldCellVal, and set e.Cancel = true so the grid refuses the value outright. One thing to check: does cancelling leave the cell in edit mode in a way users find awkward? Restoring the value should cover the normal case.

In the reference-menu path, previousIndex comes from the previousReferenceChannelIndex array. The existing comment admits the edit may not be fully committed yet, so that cached array can drift from what is actually configured. I'd rather derive the previous menu index from the source of truth. I'll take the channel's current crosspoint reference from vuiArrayRef, map it to a virtual reference channel with configRef.GetVirtualRefChannelFromCrosspoint using the bank from MaxChannelsPerBank, and convert that to a menu position: modulo bank size plus referenceMenuPreambleEntries. A negative result, meaning no virtual reference channel, maps to index 0, which the comment describes as Gnd. The comment about -1 being the "never set" case no longer quite applies and should probably be reworded. I also need to check whether previousReferenceChannelIndex is still needed anywhere else.

In the loop that applies filter settings to multiple rows, ParseFilterFrequencyAndStatus is passed e.RowIndex even though the loop variable is i. As a result every target row reads the edited row's cells. Passing i makes each row use its own frequency and enable state.

For tests, I want to cover these cases:
- Typing an out-of-range cutoff is rejected and the cell keeps its prior value.
- A valid edit still commits.
- A rejected reference change restores the menu to the channel's configured reference, both for a real channel and for ground.
- A multi-row filter toggle sends each row's own frequency rather than the edited row's.